When assigning lots to a work part of a harvest, the list of available lots leaves out every lot already assigned to any work part of that harvest. A lot can be worked in several work parts, so lots already used in another work part should still be offered. Only lots already assigned to the current work part should be hidden.

Right now the query builds the candidate lot list from the harvest's lots, skipping lot numbers from -8 through -4. It applies strLbaub and strLBHD, the ownership group and BHD filters. It then drops every IDLosNr that appears in M6TeilarbeitLos for the same IDHIEB. Because that subquery does not look at IDTeilarbeit, assigning a lot to one work part hides it from all the others. That is wrong, since one lot can legitimately be worked in several work parts.

The fix is to narrow the subquery to the current work part by adding IDTeilarbeit equal to the value in lblArbID. I considered dropping the NOT IN entirely, but then the same lot could be assigned twice to one work part. CInt on lblArbID.Text will throw if the label is empty or not numeric, so I should probably check that this code only runs once a work part is loaded. I'll also correct the comment above the query so it matches the new behaviour. A test should show a lot assigned to work part A still listed for work part B, but not listed again for A.